The owner lookup for model entries copies the `_idLookup` dictionary into a local with the unclear name `prem` just to call `TryGetValue` on it once. That makes a small but important check harder to read. The code should use the field directly, and the behaviour must stay exactly the same.

Today the method takes `modelEntry.OwnerReference`, returns null when it is missing, and reads `reference.Target` as the owner. It then aliases `_idLookup` as `prem` and tries to resolve the owner string, with null coalesced to an empty string, to an `ObjectId`. If that id equals `_actualRevision` or `GetActualRevision()`, the owner is the top object, so the method returns null. Otherwise it returns the owner string. The alias adds nothing: the method only reads the dictionary and never changes or swaps it. The name `prem` is unclear and makes the reader look twice.

I'll drop the local and call `_idLookup.TryGetValue` directly. I'll leave the `ObjectId` out-variable, the `?? ""` guard and the two-way comparison as they are. Nothing else should need to change. A test should pin down both outcomes. An owner that resolves to the current revision, or to `GetActualRevision()`, should give null. An unknown or null owner should give the owner string back.